When the test of the File > Exit flow hits its 20-second timeout, the timeout path should only stop the message loop and let the test fail at its check. It should not tear down the start window in the process. That way a hang shows up as a plain assertion failure, and the window is still there for whatever cleanup comes after.

Today the test calls Application.Run(start.Form). The limit timer's Tick handler sets ended to false and calls Application.ExitThread. Because the form is passed straight to Application.Run, it is the main form of a thread context the test never sees. So ending the loop on timeout probably also closes or disposes start.Form as a side effect. That is not the behaviour under test, and it may break the later assertions or disposal. When the program exits normally through the menu, this makes no difference.

I'll build an ApplicationContext around start.Form myself and run that instead. The Tick handler can then set loop.MainForm to null before calling Application.ExitThread, which detaches the form so only the loop ends. Running the form directly gives me no such handle. The normal path stays as it is: clicking File > Exit should still end the loop with ended true, and the beep length on the device should still be "250". A test should pin down that a timeout reports through Assert.True(ended) and not through an error from a disposed form. I still need to check that nothing after the loop depends on the form being closed.